After signing out and signing in again, possibly as a different user, the home page still shows the previous sign-in's students, household students and open drawer state. The household students are also fetched only once for the life of the page, never again for a new sign-in. The home page should start each sign-in clean, load that session's students and households as it does the first time, and keep the households on the session.

Today `Refresh` just runs `InternalRefreshTask`. `LoadHome` fetches household students only while `IsStudentAvailableExecuted` is false, then sets the flag and never resets it. So once the view model has loaded households for one sign-in, a later sign-in keeps the old `HouseholdStudents`, the drawer position and whatever students were last pushed in. The result is also kept only on the view model, never on `SystemConfiguration.SessionState.HouseHolds`, so anything else reading the session probably sees no households. That would matter for the add-students offer and the "not now" path, and I still need to check those.

I'll have the view model remember which `ApplicationSession` it last served and compare it to `SystemConfiguration.SessionState` at the start of every `Refresh`. If they differ, it's a new sign-in. I clear `IsStudentAvailableExecuted`, empty `HouseholdStudents`, reset `DrawerStep` and `DrawerOpen`, and feed the new session's students through `OnStudentsLoaded`. If `Students` is null I pass an empty list. Checking at refresh is simpler than subscribing to a sign-out event, because every path to the home page already goes through a refresh. After fetching households, `LoadHome` also writes them to `SessionState.HouseHolds`.

One edge case is a household answer that arrives after the students, when the add-students offer is already up. The session has to get those households once they land, and leaving the offer with "not now" should leave home showing them. Tests should hold `GetHouseholdStudents` back until the offer appears, then check both the normal add flow and the not-now path.